The reward-claim view no longer builds against the current networking and serialization code. NMOperation and MySqlSerialization are now classes holding the nested types, not namespaces, and the reward request's QueryServerEvent call probably passes an option that method no longer takes. Claiming a reward should compile and work again.

Right now the file imports FensaRo.Garrison.LanvoFen.NMOperation and FensaRo.Garrison.Utils.MySqlSerialization with plain using directives. That only works if they are namespaces. Since they are now type containers, those imports fail, and with them types like RewardAction and RewardInfo. The fix is to switch both to using static. The other files being updated, such as the quick-match one, make the same switch, so I keep this file consistent rather than qualifying every nested type by hand. The second problem is the claim call, which passes downstreamErrorHandling: false to QueryServerEvent. I will drop that argument and let the default apply.

The risk is behaviour on a failed reward claim. That now follows whatever the default error handling is. I still need to check whether that default shows an error to the player, and whether that is acceptable for rewards. A test should pin down two things. First, that claiming sends RewardAction with the reward's rewardid. Second, what happens on a server error.